A damaged save file correctly shows an error and then moves on to the logo. A save that fails to write is different: the player should see its own error, and dismissing it should bring back the exact screen they were on. It should not start another logo or any other follow-up. Today only the load case is checked, so a failed save could silently drop the player's progress or wrongly restart the intro.

The existing test covers one path. A damaged save file puts a single ErrorMessageScreen up, and a click at (400, 300) replaces it with a LogoScreen. What I need to pin down is how a failed write behaves. GameProfile.Save should return false and raise an error message. Dismissing that message should leave the screen stack as it was. I suspect the error screen's dismissal is tied to continuing on to the logo, which suits startup but not a save during play. That still needs a look.

I'll extend the same test rather than write a new one, because the logo screen it reaches is a convenient known state. To force the write to fail, I delete the save file and create a directory at that path. I remove the directory in a finally block so KeepingTheSaveFile can still restore the file. The test must check that Save returns false and that an ErrorMessageScreen is on top after a few steps. After the click, it must wait until the error screen is gone and then confirm that the only screen left is the same logo instance, not a fresh one.